Several test classes each carry their own copy of the code that lists M4A1's live copies and presses her special with a stock in hand. The copies have begun to drift apart in their step timings. They should share one definition so that every test spawns copies and reads them back in the same way.

Today DummyLinkTests and ReviveStageEventTests each define a private Copies() that reads the minion group for Game.localPlayer.netId and keeps the masters that have a body. DummyLinkTests also has its own PressSpecial(). ReviveStageEventTests inlines the same press, stepping 0.05 with special held and then 2.1 with it released. Another test inlines the press differently: it holds special for 0.1 and never sets the stock through a helper. The duplication is why the timings vary. I'll move both helpers onto GameFixture as public statics. That needs a Linq import there, and the generic List type written fully qualified. Each test class then forwards to them.

Each existing test has to keep its timing. ReviveStageEventTests waits out the spawn cooldown, so the shared press, which ends with a 0.05 step, gets followed by a 2.05 step. That keeps the total after release at 2.1. The damage test's total before the enemy spawns stays at 0.1, with a different split, which should be harmless. The tests already pin down behaviour, so passing unchanged is the check.